Disk image backups currently pass each volume to the image program alongside an index from the disk backup helper, and a volume given as "C:\" ends the command line with a backslash that escapes what follows it. Volumes should be passed by the name used in the drive list, and the disk image test should exercise the trailing-backslash form.

When the set type is DiskImage, the scheduling code reads the volumes from the backup set and builds, for each one, the destination, the volume and an index from DiskBackup.GetDiskIndex, separated by char 8 and joined with "||". The volume string is passed through untouched. Because the image program's command line ends with the volume, a volume stored as "C:\" leaves a closing backslash that escapes whatever follows. I trim trailing backslashes from any volume longer than one character, and I send that trimmed name as the id as well, matching the drive list. That removes the need for DiskBackup here. I trim instead of rejecting or re-quoting because the backup set stores the drive-list form, and "C:" is what the program expects. A one-character value is left alone.

The test currently passes "V:" to BackUpSet, so the case that broke is never hit. I change it to "V:\\" so the set holds a trailing-backslash volume. The existing assertions still need to hold: the image file exists, Backup.ini reports BackupStatus "Success", and the ADMSTATUS_DISKIMG status file reads "1".